The host's scene registry only offers a few example scenes and the intro. The game menu, subscription menu, login menu, apps hub, student pass menu, quick game menu, a demo game and a test configuration scene cannot be opened by name. They should be, so each screen can be launched and checked on its own.

Right now the static registration method hands SceneManager a short list: StoreExample, AccountServicesExample and TellaRelIntro. Anything else asked for by name has no builder, so most screens can only be reached by going through the full intro flow. The builders now sit in a separate MoreScenes class next to AppScenes. It reuses AppScenes.IntroScreens for the three intro-derived controllers and AppScenes.ProfileScreen for the quick game menu. All I need here is one Register call per builder, keeping the same name-to-method pattern.

The names need care. Most use the TellaRel prefix, but the student pass menu is registered as RalvaniaStudentPassMenu, and DemoGame and TestConfiguration have no prefix. Callers must use these exact strings. Registering a name twice is probably a problem, so I should check nothing else already uses them. A test should load each new name through SceneManager and confirm the root controller it expects is built without throwing.